Tidy up the car-selection script without changing how it behaves. It has a redundant cast on an instantiated car, and a local variable named `side` that actually holds the selector's whole local position. Both make the code harder to read and maintain.

In the loop that builds the unlocked cars, `Instantiate(defaultCar, ...)` is cast to `car` explicitly. If `defaultCar` is typed as `car`, which I should confirm, Unity's generic `Instantiate` overload already returns that type, so the cast is noise. With the generic overload, dropping the cast does not change what gets created or how it is parented under `transform`. In the slide coroutine, a copy of `transform.localPosition` is stored in `side`, its `x` is set to the lerped value, and it is written back. The name suggests a direction or offset, but the value is the position. I'm renaming it to `position`.

This is a cleanup only. The copy-modify-assign pattern has to stay, because `localPosition` is a struct property and can't be edited in place. The lerp bounds and the end-of-loop update of `currentSelection` stay untouched. Existing behaviour checks, such as the final x landing at `-newSelection`, should still pass unchanged.